Opening the 商品调拨单 (transfer bill) window again after saving an unapproved bill shows none of the pending bills, so users cannot find their own work. The window should list those bills when it opens, and the transfer-bill tests must keep passing once it does.

The sheet opens with nothing listed. The base sheet probably never runs the query that GetDefaultCondition describes. That condition also compares sys_depart.organ_code with the fath table name (the {0} placeholder) where it should use the organ code. Once both are fixed, the window opens with the operator's pending bills already in dw_1.

This test calls ue_addtive and then types export and import into dw_1 row 1. It reads imdepart back from row 1 too. With bills already listed, the new bill is probably not row 1, so the typing would land on an existing bill. Rather than clearing the list first, I use w.dw_1.il_CurrentRow. That should be the row ue_addtive makes current. It keeps the test checking the new bill wherever it ends up. dw_2 stays at row 1, because the detail starts empty for the new bill. A separate test should pin down that a saved, unapproved transfer bill is listed when the window is opened again.